The control panel type has had several of its members renamed: the hover caches, the pressed-item style, the header group and its input, and the value label. The code here that checks whether a control panel already holds a given set of values, and that copies those values onto a target, still uses the old member names. It probably no longer builds, and it must keep comparing and copying every one of those slots as before. The wanted outcome is that both operations follow the new member names with no change in behaviour.

This code does two closely linked things. A long chain of Same(...) and == checks compares a set of values against the matching members on this. A copy block then writes the same values onto target, one member at a time. Both walk the same member list in the same order: the styles, the hoverables with their caches, the dropdown and loop lifetimes, the component and child spreads, the hover targets, the labels, the groups and the setters. Each unqualified name on the left pairs with one member of the control panel.

The control panel's own members have been renamed elsewhere. Its creation code now assigns HeaderHoverCache, BodyHoverCache, FooterHoverCache, CaptionHoverCache, ItemPressStyle and LabelGroupInput instead of the old names. The old HeaderHoverableCache, BodyHoverableCache, FooterHoverableCache, CaptionHoverableCache, ItemPressedStyle, HeaderGroup, HeaderGroupInput and ValueLabel members are probably gone, so every this.X and target.X that still names them fails to resolve. The mapping I am following is: ItemPressedStyle becomes ItemPressStyle; each XHoverableCache becomes XHoverCache; HeaderGroup and HeaderGroupInput become LabelGroup and LabelGroupInput; ValueLabel becomes CaptionLabel.

I only touch the member side, this.X in the comparison and target.X in the copy. The unqualified names such as ItemPressedStyle, HeaderHoverableCache and ValueLabel are values local to this code, not control panel members, and they keep their names. I could rename them too for consistency, or add forwarding properties with the old names on the control panel. I am doing neither. Renaming the locals widens the change into whatever declares and passes them. Forwarding properties would keep the old names alive and blur which one is meant. A tighter edit also makes it easier to check that each pair still lines up.

The real risk is pairing a value with the wrong member. The comparison and the copy have to use exactly the same mapping. If the comparison checks ItemPressedStyle against ItemPressStyle but the copy writes it somewhere else, the "already equal" check would disagree with what the copy writes, and the change check would keep firing or never fire. CaptionLabel needs care, because it sits near CaptionHoverable and CaptionHoverCache. ValueLabel must go to CaptionLabel only, and the hover members must keep their own slots. The members the rename does not touch stay exactly as they are: ItemFocusStyle, DropDownStyle, TitleLabel, ContentGroup, ContentList, ContentGroupInput, the four setter spreads, DescriptionLabel and HintLabel.

Other code still needs a look. The control panel's default-creation code, its other methods and any other partials may still use the old names. Renames that belong to the same rework, such as HoverTargetDItemCache becoming ElementCache and ChildrenLoopLifetime becoming ContentLoopLifetime, should be checked wherever this code or related code uses them. A full build is the quickest way to find any reference that is left over.

A test should pin down the round trip. Fill every value, copy them onto a control panel, and the comparison against that panel should report equal. Changing any single renamed slot afterwards (the pressed style, one of the four hover caches, the label group, its input, or the caption label) should make the comparison report a difference. The test should also read back each renamed member on the target to confirm it holds the value meant for it and not a neighbour's.